The typed field getters on the record wrapper crash when the underlying field lookup returns a null pointer. The Int16, Int32, Int64, Double and Decimal getters read the first byte without checking it, and the multiline string getter passes the pointer straight to the length routine. The numeric getters should treat a missing field the way they already treat an empty one, returning null. The multiline getter should return an empty string. Separately, the decimal getter parses with the current thread culture, so values such as "1.5" read wrongly or as null on machines using a comma decimal separator. Decimal parsing should give the same result on every machine.

Each numeric getter checks that `mmd` is non-null and then calls `Module1.fdget` to get an sbyte pointer for the index and subfield. It then tests `ptr[0] > 0` to decide between parsing and returning null. That test already folds empty strings and leading bytes of zero or below into null, but it dereferences the pointer before anything confirms the pointer exists. If `fdget` returns null for an absent field or subfield, the getter faults inside unsafe code instead of giving the caller a null value. `GetMultilineString` has the same exposure: its doc comment openly says it checks neither the buffer nor the returned pointer, and it calls `Module1.len` on whatever comes back.

For the numeric getters, the smallest fix is to put `ptr != null` in front of the existing byte test. Short-circuit evaluation then sends a missing field down the same branch an empty field already takes, so callers see a single notion of "no value". I am not throwing, because the nullable return types already mean that, and a throw would change the contract for callers who now get null for empty fields. For `GetMultilineString`, which returns a plain string, I return an empty string on a null pointer. That matches what an empty field would probably produce after splitting on the delimiter. The doc comment also needs rewording: it should still say the buffer is unchecked, and it should say that a null field pointer yields an empty string.

The decimal getter has a second, separate problem. It calls `decimal.TryParse(v, out d)`, which uses the current culture. The text comes from stored record data, not user input, so its format shouldn't depend on the machine that reads it. I am switching to the overload that takes `NumberStyles.Number` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. I considered using `NumberStyles.Float`, but `Number` accepts thousands separators and stays close to the default styles. The other getters delegate to native helpers such as `sbtof`, so their parsing is unaffected by culture.

On edge cases, a leading byte of zero or below still reads as null, exactly as before. `GC.KeepAlive(this)` calls stay inside the parsing branch. Whether the null-return paths also need them is worth a look, but I am leaving that structure unchanged. The buffer-null check in `GetMultilineString` remains absent, and I am not adding one in this pass.

Tests should cover each typed getter against a field that `fdget` reports as missing, expecting null, and `GetMultilineString` against the same field, expecting an empty string. For decimals, a stored "1.5" should read as 1.5 with the current culture set to one that uses a comma separator, such as de-DE. Non-numeric text should still read as null.